Under Mono, rules whose value is a list never behave correctly. An "in" condition never matches, and a "between" condition is always false. This happens because the deserializer produces an ArrayList there rather than an object array. List-valued rules should work the same whether the serializer returns an array or an ArrayList, so that configurator filtering behaves identically on every runtime.

Today CondMatches reads c.Value as object[] for both "in" and "between". When the rule JSON is deserialized on Mono, that value arrives as an ArrayList. The cast then yields null, and both cases return false silently. The same assumption appears elsewhere. The validator only checks declared values when the value is an object[], and its eq-versus-in conflict check does the same. A self-check goes further and hard-casts r1.Then.Value to object[], which would throw. Patching each site separately would duplicate the logic. I'd rather add one public static helper on Configurator. It accepts any IList, copies it into an object[], and returns null for a scalar so that the existing null checks still mean "not a list". The other sites then call it too. An object[] is itself an IList, so the path that already works is unchanged.

One edge case is a string value. String is not an IList, so it stays a single value. Tests should feed an ArrayList and an object[] into "in" and "between" and expect identical results. They should also confirm that a scalar value makes "in" false and that the validator warns for list values under both shapes.